The bond plugin's view models look up parameter display names with bare numeric source IDs such as "117230" (custody/account-opening location), "117199" (interest-rate type), "117013" (annual payment count), "103120" (bond type), "107925" (market code) and "321898" (winning-bid confirmation state). The same IDs are copied into many files. A reader cannot tell what a literal means, and a mistyped ID fails silently with a missing name. Each parameter source should be referred to by one readable, shared name. Every lookup must keep returning exactly the same parameters and display names as it does today.

In this view model, the change-detail formatting builds labels through ParamHandler.Instance.GetParamNmBySrcEntIdAndVal with string literals. "开户地点：" is resolved under "117230" for both the FrPtTsInstCd and SecPtTsInstCd values. FnMktIntRtTpCd is resolved under "117199" and YrIntPymtCnt under "117013". Other view models repeat these literals and add "103120", "107925" and "321898". They use them both for GetParamBySrcEntId, to fill combo sources, and for name lookups. Nothing ties a literal to its meaning, so a typo in one copy goes unnoticed until a label comes up blank.

I'm adding a shared constants class, ParamKeys, in Velritor.Plugin.Bond.Model. It gets named members: TsInstCd, FnMkt_IntRt_TpCd, YrIntPymtCnt, Bond_TpCd, Mkt_Cd and WinBidCfmStInd. Each file then imports that namespace and passes the member instead of the literal. I'm not using a private const in each class because that keeps the duplication, just with names. An enum would need conversion at every call, since the handler takes string IDs. One static class in the Model namespace gives every view model a single source of truth. The mixed naming style of the members is a bit uneven, but each one is clear enough about which field it serves.

The main risk is a constant whose value doesn't match the literal it replaces. That would silently change combo contents or labels, so each value must equal the old string exactly. This conversion is not complete: some lookups elsewhere, such as "324278" and "324369", still use literals, and I leave them for later. Other files in the plugin that use the same IDs get the same pass. A test should assert each ParamKeys value against its original ID. It should also check that, with a stubbed handler, the formatted strings such as "开户地点：…" come out the same as before.